Several of our Unity scripts are cluttered with numeric casts like ((float)0) and ((float)1), plus explicit default(...) initializers. They make simple assignments hard to read. I want them tidied into plain literals and declarations, with no change to game behaviour.

In Voice_Btn, the toggle checks whether AudioListener.volume is 0. If it is, it sets the volume to 1 and shows Textur_ON. Otherwise it sets the volume to 0 and shows Textur_OFF. It then stores the volume in PlayerPrefs as an int under "Game_Volume", sets Time.timeScale to 0 and clears GameControler.InMenu. Each float is written as a cast of an int literal. Writing 1f and 0f gives exactly the same values, so the logic, the == 0 check and the (int) cast for PlayerPrefs all stay as they are. The game still stays paused after the toggle.

The same cleanup applies to other scripts, and those need more care than this one. Dropping a cast only keeps behaviour if the expression stays float. In GUIScale, the width and height divisions stay fractional only if Screen_width and Screen_height are floats, so I still need to check their types. In GUI_Fullscreen, the halving already happened in integer arithmetic before the cast, so that one does not change. A quick manual check should cover the rest. Toggling should still swap the texture, save 1 or 0, and leave timeScale at 0.